Assigning the SubsetColors property the same list it already holds (for example, reading it, editing it, and assigning it back) currently empties that list. The chart then loses its subset colours. A self-assignment should keep the colours intact. The point-colour loop in this file also indexes one colour per subset with no count check, and it should not fail when there are fewer colours than subsets.

The SubsetColors setter calls m_oListSubsetColors.Clear() and then stores value. When value is the same ArrayList instance, that clear wipes the caller's data before it is stored, so a get, modify, set round trip ends with an empty list. I'll clear only when value is not the same reference, using object.ReferenceEquals. That way I test identity and not any content equality. Clearing the old list on a genuine replacement stays as it is, because other holders of the previous list may rely on it being emptied. The same setter pattern exists in the sibling chart classes, and they need the same guard.

Further down, the loop that fills PeColor.PointColors reads m_oListSubsetColors[i] for every subset. A shorter list, which an emptied list would be, makes that loop index past the end. I'll guard it so it runs only when Count is at least PeData.Subsets. Tests should check two things. Self-assignment must keep the list's count. Rendering with fewer colours than subsets must skip the point-colour fill without failing.